Calls to the shared database helpers for quoting literals and checking for rows are written without qualification throughout the DataHandler partial class. Because of that, the name a call binds to depends on what else is in scope. If another member or module offers a routine with the same name, the code can fail to build or can silently pick up the wrong routine. The routines that copy summary and host-list options into report tables should always use the database module's versions, with no ambiguity. Their SQL and the rows they copy must stay exactly the same.

This routine builds its SQL by string concatenation. It wraps each literal ("summary", "Standard", "Domains-Summary") and each recordset value in Quotes, and it calls HasData with sDBPath to decide whether a row should be copied. Option 0 summary rows are copied with no TaskName. For option 1, bTaskExists is read once from tblScheduleMain, requiring TaskName "summary" and TaskType "Standard". Then, per domain, bTaskName says whether tblDomSummaryHostsList lists hosts. A domain with hosts gets a TaskName only when bTaskExists is true; otherwise sSQL stays Nothing and the Len check skips the insert. A domain without hosts is copied without a TaskName. Rows for other tasks, and the host-list rows that carry a TaskName, are copied only if their task still appears in tblScheduleMain.

All of those calls use bare names, so VB resolves them through module member promotion and the partial class's own scope. That only works while nothing else visible to DataHandler offers a Quotes or HasData with a compatible signature. If something does, the compiler either reports an ambiguous name or binds to the nearer member. The second outcome is worse, because the SQL text or the existence check could change without any warning. I want each call site to say which helper it means.

I could rename whatever collides. I could add an import alias. I could put thin private wrappers on DataHandler that forward to the module. Renaming reaches into code I would rather not disturb, and it does not protect against the next clash. A wrapper on DataHandler would itself become one more member named Quotes, which is the very kind of shadowing I am trying to avoid. Writing DatabaseModule.Quotes and DatabaseModule.HasData at each call is verbose, but it is explicit, local, and easy to grep. It also matches what the other partial files and the upgrade code need, where ZapSQLTable gets the same treatment. OpenRecordsetEx and OpenRecordsetExWithLocation stay unqualified for now. They probably do not collide, but that still needs a look.

Behaviour has to be identical, because the qualified names should point at the same routines the bare names reach today. Before relying on that, I need to confirm that DatabaseModule really is where the bare calls currently resolve in this file. If they bind elsewhere, the qualification would quietly change behaviour. The values passed through Quotes include recordset fields such as Domain Name, Host Name, Option Number and TaskName, so any special handling the helper applies to such values is kept only if the target is the same. The Len(sSQL) guard, the 128S no-records execute option, and the cursor location on the option 0 read are untouched.

This is not a one-file fix. Every DataHandler partial file that uses these helpers needs the same qualification, or the ambiguity simply moves there. That covers the server and domain refresh paths that delete "Single" schedules, expand "All" schedules, and call ZapSQLTable. The upgrade routine that performs the same summary copy outside DataHandler needs it too, so both copies stay in step. After that I need a full build to catch any bare call I missed.

A test should run the summary copy against a fixture and check the output table row by row. Option 0 rows should carry no TaskName. Option 1 domains with hosts listed should get TaskName "summary" only when a Standard summary schedule exists, and should be skipped otherwise. Option 1 domains without hosts should be copied without a TaskName. Rows and host lists for other tasks should appear only if their task is in tblScheduleMain. A domain name containing a quote character would confirm that the quoting behaves as before.